The comment-photo window, along with several other UI windows, names some shared types in a way that does not match how the rest of the client reaches them. It reaches the network client singleton and the chat manager through the BELROREN qualifier, while nearby code such as CartWindow calls Helper unqualified. These windows need to build cleanly against the current set of shared types without changing behaviour. Comment replies and comment-page loading must still reach the window, and the chat input length check must keep working, because these are everyday social features.

Right now CommentPhotoWindow registers two handlers in OnInit, OnSendCommentRes for MEDIA_MEDIA_EVALUATE and OnGotMediaLogRes for MEDIA_MEDIACOMMENT_GET. It unregisters the same pair in OnDestroy. It sends the paged comment query through the client's channel. On input change it passes the text through CheckMessageLength. Every one of these goes through Singleton<BELROREN.Client> or BELROREN.ChatManager. Probably those types are not reachable under that qualifier in the current build, so the window fails to compile. Helper already needs no qualifier in CartWindow, which points the same way for these classes.

The fix is to name Client and ChatManager without the BELROREN qualifier and let normal lookup resolve them. The packet identifiers, BELROREN.PacketID and BELROREN.PacketID2, keep their qualifier, since nothing suggests those moved. I could add aliases or wrapper accessors instead, but that hides the mismatch rather than fixing it, so I'd rather just make the references match the rest of the code. One thing still needs a look before I rely on plain lookup: whether any other type named Client or ChatManager is visible from this file. If one is, the short name could be ambiguous or could bind to the wrong class, and I'd have to qualify it properly.

The same cleanup reaches other files. SelfBlessCell uses Helper unqualified. CoupleRankWindow and CartWindow compare results against BELROREN.ret_error_code.SUCCESS in place of the old success constants. BabyGrowthWindow passes positional arguments to CreateBaby and ShowName instead of named ones, probably so the code builds under the compiler settings this project uses. In this window the one thing that must not drift is the pairing of Register and Unregister. Both calls need the same dispatcher, the same packet IDs and the same handlers. Otherwise replies would reach a window that has already been destroyed, which the comment in OnInit warns about.

Beyond getting a clean compile, a test should check three things. Opening the window registers each handler exactly once, and destroying it removes both. Requesting a page sends a query whose media_id and pageno match the requested values. Typing into the private input still passes through CheckMessageLength, and the empty-input early return still runs before that check.